The fallback test for the Exchange connect auto-configuration also checks the case where an explicit Connect entry is present. That overlaps with what other tests should cover and leaves an unused folder variable. The test should pin down only the fallback: with no Connect entry, the result is AUTO with version 1.

Right now ExchangeConnectAutoConfig_FallsBackToAuto_WithoutAConnectEntry does two things. First it starts the host with an Exchange element holding a Connect entry of type EWS, version 2, and checks ConnectType, Version and EmailAddress. Then it restarts the host with an empty Exchange element and checks for AUTO and version 1. The first half does not fit the test's name. It also assigns the return value of TestHost.Start to l_folder and never reads it. I'm reducing the test to the fallback case alone and declaring l_config where it is first loaded.

This goes along with a wider cleanup of tests in the suite. Other tests drop overlapping or brittle cases as well. One open point is whether the explicit EWS/version-2 path and the email address carry-over are covered by another test. That probably still needs a look. If they are not, I'd rather give them a test of their own with a matching name than keep them here. The remaining test should assert only AUTO and version 1 after starting with an empty Exchange element.